Two gym-data bugs need fixing. When a later load delivers a "GymData" array whose length differs from the first load's, gym statuses get lost or the load fails. Separately, equipment whose level requirement is below the current gym level never shows up as current. Both should behave correctly.

Right now the gymStatus array is allocated only when it is null, sized from the first "GymData" array, and later loads write into that same array. If a later payload is longer, the loop writing index i past the old length will probably throw. If it is shorter, stale trailing entries linger. I'll reallocate whenever the length differs and keep reusing the array only when the length matches. I'm not clearing or resizing in place, because each load already builds fresh status objects for every slot anyway, so a new array loses nothing.

In the equipment lookup, the branch taken when the index is already 0 checks gymLevelRequirement == gymLevel. A first-tier item whose requirement is below the gym level is then skipped entirely. Changing it to <= makes it count as available. Tests should cover reloading with a longer and with a shorter array, and a gym level above a first item's requirement.